Several test classes each set up the engine by hand. The data tree tests, for example, have their own constructor that clears the facade manager and resets the engine, plus a private helper that merges an XML string into the tree. The screen tests have the same copy, and the boot tests have their own variant. These copies drift apart, so state from one test can leak into the next. I want the data tree tests to use the same shared test setup and the same XML-loading helper as the other game tests, with no behaviour change in what the tests check.

Today `DataTreeTests` stands alone. Its constructor sets `FacadeManager._instance` to null and calls `Engine.Reset()`. A private static `load` wraps `new XMLData().addXMLFromString(xml)`. Most tests in the class go through `load` to build the tree, from the typed facade items to the merge and overlay cases, the event routing, the update hook and the save round trip. `ScreenTests` carries a line-for-line copy of the same constructor and helper. `BootTests` has a third variant that also clears `LegoAPI._instance`. Each class decides for itself which singletons to reset.

The root issue is duplication of fixture setup. There is already an abstract `GameTest` base that `SceneScriptTests` derives from, and it implements `IDisposable`. It probably owns the engine reset and whatever teardown the game tests need, but I should check its constructor and `Dispose` to confirm it clears `FacadeManager._instance` and calls `Engine.Reset()`. If it did not, dropping the local constructor would quietly change behaviour. Because the boot tests also reset `LegoAPI._instance`, the base class likely has to cover that as well before those tests can rely on it.

I could keep a small `load` in each class and only change the base type. That would leave the same two-line helper scattered around, so I'd rather lift it into `GameTest` as a protected static `LoadXml`. Its summary should say that it merges an XML root into the tree the way the config files are merged. Then `DataTreeTests` and `ScreenTests` derive from `GameTest`, lose their constructors and `load`, and call `LoadXml` everywhere. The call sites change name only, and the XML strings stay exactly as they are. `BootTests` derives from `GameTest`, drops its constructor and inherits the setup.

One test needs care. `SaveXmlLeavesOutHiddenItemsAndLoadsBack` sets `FacadeManager._instance = null` in the middle of the test to throw away the tree before reloading the saved XML. That reset is part of what the test checks, not fixture setup, so it stays as is. The reload then goes through `LoadXml`. `EventsReachFacadesSceneItemsAndEverythingBelowAnItem` registers a `GameSceneFacade` through `Facades<GameSceneFacade>.Register`. If `GameTest` clears that registry between tests, so much the better. If it does not, this class never cleared it either, so nothing gets worse, but it is worth a look.

Because `GameTest` is disposable, xUnit will now run its teardown after each data tree test, where before there was none. That teardown probably only resets shared state, but if it asserts anything, such as an absence of logged errors, the data tree tests will be held to it too. I need to make sure none of them log errors on purpose.

No new test is needed for a refactor of this kind. The existing facts are the check: XML producing typed items and attribute values, same-root merge and override overlay, event delivery to facades and scene items, the update method running once per update, and the hidden-item save round trip. They should all pass unchanged on the shared base. A run of the full suite in one process would also show whether the shared reset isolates classes from each other as well as the old per-class constructors did.